The SOAP operation DB_UpdateLoginBookAssignment has no test for the UnMap action. That path removes several login–book pairs in one call, and nothing checks that it returns success, deletes each requested book, or wraps the deletes in a single transaction. The request is for coverage that catches a regression where a failed unmap could leave the assignment table partly updated.

The test suite already drives SOAP operations through the `Soap` helper and checks the SQL the backend writes to `_b.SqlOutput`. The Insert_Update_Book_Group_Master test next to this spot is one example. No existing test covers the unmap branch of DB_UpdateLoginBookAssignment. That branch probably loops over `IA_UdtDealerInfo` entries and issues one delete per pair. Any later change could quietly drop the transaction or skip an entry.

I'll add a Fact that records the current length of `SqlOutput` and sends `I_udtMapAction` UnMap with two ObjectInfo entries (ids 11 and 12, both named U1), entity 3 and user ADMIN. It then asserts an HTTP 200 and a `DB_UpdateLoginBookAssignmentResult` of true. Slicing the SQL from the recorded offset keeps statements from earlier tests out of the check. A single regex should require this order: BEGIN TRANSACTION, then a DELETE FROM Login_Book_Map with `@LBM_BookId=11`, then one with `@LBM_BookId=12`, then COMMIT TRANSACTION. Matching each delete only up to the end of its line makes sure each book id sits on its own delete statement. Two entries is the smallest case that shows each requested pair gets its own delete, in order.